The background chooser test is fragile when it runs after other tests in the same process. Some earlier test goes through the application's error handler, which calls Application.Exit. After that, the modal BackgroundChooserDialog opened from the properties panel does not get a working message loop. The test then fails, or it hangs waiting for a dialog that never gets driven. The test should pass regardless of which tests ran before it. If the dialog is never answered, it should fail within a bounded time rather than stall the whole suite.

Today the test builds a temporary folder holding a Gradient.png. It then creates a Form with a PropertiesControl on the test thread, shows it, and starts a WinForms Timer. The timer polls Application.OpenForms for a visible BackgroundChooserDialog. When it finds one, it walks folderViewer from the "/" root down to the folder, selects Gradient.png in fileViewer, and clicks cmdDone. The test clicks cmdSetCardBackground, which opens the dialog modally. The timer's tick drives the dialog from inside that modal loop. Afterwards the test checks the captured CardPropertyChanged image for its size and an orange pixel.

The trouble is the shared message loop. The application's error handler calls Application.Exit, and an earlier test can trigger it. As I understand it, that asks the message loops on the calling thread to quit, and that probably includes this thread's modal loop. After that, ShowDialog on the same thread cannot be relied on. The timer may never tick inside it, or the dialog may return at once. The test's outcome then depends on test ordering, which is the bug.

I could try to undo the exit request, or avoid calling Application.Exit from the error handler while testing. Both mean reaching into process-wide WinForms state or changing production code just for tests. A simpler route is to run the whole interaction on a fresh thread. That thread's message loop has never been asked to quit. It needs ApartmentState.STA, because WinForms controls like TreeView and ListView, and modal dialogs, require it. I mark it IsBackground so a stuck dialog cannot keep the process alive. The test thread then joins with a timeout of 30000 ms. It asserts on the Join result with a clear message that the background chooser was not answered, so a hang becomes a failure.

The form, the PropertiesControl, the timer and the button click all move into the thread body unchanged. The Timer is created on that thread, so it ticks on its loop, and Application.OpenForms is read from there too. The captured variables background and failure become locals shared with the closure. Join makes the thread's writes visible before they are read. The failure check and the two Asserts stay on the test thread after the Join, so assertion exceptions surface in the test runner instead of dying on a worker thread. Inside the tick there is still a Try that records any exception into failure and closes the dialog, so the modal call returns and the thread ends.

There is one edge case. If Join times out, the worker still holds the dialog open while the Finally deletes the folder. Deleting may then race with an open file handle. Because the thread is a background thread, it will at least not block shutdown. Directory.Delete in the Finally still cleans up in the normal case. Nothing else in the project needs to change for this. The error handler's Application.Exit call stays as it is.

The test should pin down the same things as before. The dialog can be navigated from the root to the temporary folder. Choosing Gradient.png and clicking Done raises CardPropertyChanged with a 20×10 image whose pixel at (5,5) is orange. It should also check that this happens within the time limit, even when an earlier test has called Application.Exit.